IsWindowFocused reports a window as focused when the system focus query cannot be called at all, because it catches a missing user32 library or entry point and returns true. That hides a real fault behind a made-up answer. The result should be honest: true only when the native window is the foreground window, and false when there is no native window.

Right now IsWindowFocused returns false when window.Handler?.PlatformView is not a MauiWinUIWindow. Otherwise it compares GetForegroundWindow() with nativeWindow.WindowHandle inside a try. The catch turns DllNotFoundException or EntryPointNotFoundException into true, which means "assume the window is in use." This code only runs on WinUI, where user32's GetForegroundWindow is always present, so the catch guards a case that should not occur. If that case did occur, returning true would give callers a wrong focus state with no sign that anything failed. I'll drop the try/catch and return the comparison directly, letting such an exception propagate. The summary comment needs to lose the sentence about the fallback.

I'm making the same change to GetDensityForBounds in the monitor geometry provider. It still returns 1 when there is no monitor or GetDpiForMonitor returns nonzero. I'm keeping the IOException and UnauthorizedAccessException catch in WindowPreferenceStore.Save, because those are real runtime failures; the plan there is to log them instead of dropping them silently. Tests should check that IsWindowFocused is false without a MauiWinUIWindow and that it matches the foreground handle otherwise.